The CAM tab's DXF-to-laser-G-code conversion falls short in several ways. Closed outlines need offsetting, with optional chamfered convex corners. Ellipses and splines need to be turned into straight moves. R12 drawings, such as the ones our own export writes, should open instead of being refused. The program should not repeat X or Y values the tool is already at. The ellipse-chord, spline-step, origin-layer and offset boxes should keep what is typed. Any entry that is not a valid number should be flagged so that a conversion does not run with it.

The conversion code in this form already has small geometry helpers such as SSoutCheck, Cross and Vector2points. It still needs a group of building blocks that the offset, chamfer and curve-sampling paths rely on. I mean to add them as private methods beside the existing helpers and not inline them in the conversion loop. Several of them serve more than one path, and they are easier to reason about alone.

For corners, I need a test for whether the turn between two consecutive segments is acute, and I need the actual angle. I take line 1 walked back from its end and line 2 walked on from its start. A positive dot product of those two directions means acute, so a right angle (dot exactly 0) is not acute. The angle comes from the absolute value of atan2(cross, dot), which gives 0..π: π/2 for square and π for a straight run. For segment crossing I use the usual four cross-product signs. When a cross product is exactly zero, I fall back to SSoutCheck to see whether that endpoint lies on the other segment, so touching and collinear overlaps count as intersecting. Extending a line uses the absolute value of the length. The offset value can be negative (outside), but an extension must always lengthen the line. A zero-length line keeps its end rather than dividing by zero. Extending the start is the same operation with the ends swapped.

For curves, the ellipse point takes full axis lengths and halves them, and both angles are in degrees, rotating the major axis from +X. The spline point uses de Boor on weighted control points, so rational splines come out right. I clamp t to the domain u[p]..u[n+1]. The span search stops short of the final knot, so the last knot evaluates to the end point instead of running off the array. A zero knot difference gives alpha 0, which avoids a division by zero on repeated knots. A plain 3D distance completes the set for step-length sampling.

The loader is the part that saves a user-visible failure. DxfDocument.Load refuses old versions. Rather than write my own R12 parser, I read the file as ISO-8859-1 so that every byte survives. Then I rewrite the $ACADVER value to AC1015, or put a minimal header with it in front when none exists, and load from a memory stream. The loader then decides layer-name encoding as before.

For the NC text, I track X and Y starting at (0,0) and drop a word from G00/G01 lines only when it repeats the current value. Arc lines keep their words but still update the position. If a value fails to parse, the position becomes NaN so the next word is never dropped by mistake. A rapid to where the tool already is ends up as a bare "G00". The callers probably strip those lines, and that still needs a check. The text-changed handlers save the chord count (whole number above 0), the spline step (number above 0) and the origin layer name as typed. A bad value is not saved and turns its box OrangeRed. The offset box only gets the colour check. I still need to confirm that button1_Click refuses to run while a box is OrangeRed, and that the handlers are wired in the designer.

A test should convert a small rectangle with no offset and expect X/Y words dropped where unchanged. It should run the same rectangle closed with a -0.5 offset and chamfering, and check the outside path with 0.207 chamfers and a sharp start corner. Open mode should give its own path. Curves, splines and an R12 header file also need coverage.